The chart drawing code carries type casts that do nothing: one when a value pointer's left position is copied from its chart line base, and one on the tick-count divisor in drawData. They add noise and suggest conversions that do not happen. Drop them without changing what is drawn.

In drawData, archDivisor is computed as graphWidth cast to double divided by (myTickCount - 1), which is also cast to double. Once the numerator is a double, C# promotes the integer divisor automatically. The second cast changes nothing, including when myTickCount is 1 and the divisor is zero, since the division is floating point either way. I can remove it and leave the numerator's cast, which does the real work.

The other spot assigns valuePointerXPos[chartLine._axis] to valuePointer[color]._left through an (int) cast. I treat that cast as redundant only if valuePointerXPos already holds the type that _left stores. I still need to check both declarations. If the stored value were a double and _left a double too, dropping the cast would stop fractional positions from being truncated, and that would be a behaviour change rather than a cleanup. A rendering check, or a test on the pointer's _left for a known axis, should show the same position as before.